The options panel next to the shields light lists a "beam out" entry (key 'o') under "beam in" even though it should not be offered in this view. Players see an option that does not belong there, so the panel misleads them. Only valid options should be listed.

The drawing code puts the traffic light and the "shields" label at midScreenY + 12, the "beamIn" text with key 'i' at + 13, and the "beamOut" text with key 'o' at + 14. After that comes the grab option, which appears only with a current entity, an available body, add-on 1 and the right entity type. The beam-out line is drawn every time, with no condition on it. So the panel always offers 'o', even when beaming out does not fit this view. I still need to look at the input handling to see what 'o' does here. It probably does nothing useful, or it belongs to another screen.

The simplest fix is to stop drawing that line. I could wrap it in a condition instead, but I see no state here that would make beam-out valid in this view. I also need to check where the grab option draws its row. If it is placed relative to the old beam-out row, removing beam-out may leave a gap, or grab may need to move up. A rendering test should check that this panel no longer shows the "beamOut" text, and that "beamIn" and the grab option still show when their conditions hold.